Some configuration pages in the main window may not fit the area they are shown in. When a wizard page opens in the main panel, a control can sit partly or entirely outside the panel's visible client area, so users cannot see or reach it. No test checks this today, so a page that grows or is laid out wrongly goes unnoticed until someone opens it by hand. I want an automated check that opens every page reachable from the function trees, in every edition of the tool, and reports each control that does not lie fully within the panel.

The main window puts a selected wizard into the panel named panelAdjusting. Picking an item in a tree ends up in showWizard, and each further page of the wizard reaches the panel through changeAdjustingPanel and leaves it through removeAdjustingPanel. As the comment I plan to write says, a page taller than 345 gets the panel at 738x406 through ExpandMainPanel, and any other page gets 738x345. Nothing checks that a page's controls actually fit within that rectangle. The test class can already reach private fields through Field and can list the trees through AllTrees, but it has no way to call the form's private methods.

I will add a small reflection helper, Call, that is the method counterpart of Field. With it the test can drive the same code paths the UI uses. I prefer this over laying out each page in isolation, because the panel's size depends on which page is shown, and only showWizard followed by changeAdjustingPanel sets that size up the way the running tool does. For every tree I walk getMenuTopNode(false) and its SubNodes, look up each function collection, and skip nodes that have none. I open each FunctionItem's wizard once, using a HashSet keyed on node and item name, because the same node can turn up in several trees. getWizard may return null, and those items are skipped too.

For each page in uCtrlPages I attach it, call Application.DoEvents so layout and docking settle, and then check the page and every descendant control. To check a control I take its Bounds and offset them by each parent's Location until I reach the panel, which puts the rectangle in panel client coordinates. Then I test it against panel.ClientRectangle. I iterate over a copy of uCtrlPages.Values made with ToList, in case showing a page changes that collection. After checking a page I remove it again so pages do not pile up in the panel. Controls that are hidden are still checked; I'll see whether that turns out too strict.

Failures are collected rather than asserted one by one, so a single run names every offending page type, control name and rectangle. One assertion at the end prints the whole list. This needs the System.Drawing import for Rectangle and a recursive helper, Descendants, that walks the control tree. No production code changes.